When a sea route is re-plotted, the view can end up showing the previous passage's route, points and weather. This happens when the new plot fails partway, for example because a port has no UN/LOCODE and an alert is shown. Weather loading may also be attempted with no route at all. Each plot attempt should start from a clean state. A failed plot should leave no route or weather behind, and weather should not be requested unless a route exists. The comment about how the average speed affects the slider range is also out of date and should be corrected.

In UpdateSeaRoutesPlot, the method validates the From port's UN/LOCODE and returns early with a dialog alert when it is missing. It never resets the fields it fills on success. So _seaRoutesRouteResponse, _seaRoutePointModel, _locationCollection and _seaRoutesWeatherModel all keep whatever the last successful plot produced. The weather loader then passes _seaRoutesRouteResponse straight to GetSeaRoutesWeatherV2, even when that response is null or stale. Since the weather model also gates slider playback, an old weather model lets the slider run against the wrong route.

My fix is to clear all four fields at the very top of UpdateSeaRoutesPlot, before any validation. Every exit path then leaves a consistent empty state: the route response and weather model become null, and the point model and location collection become fresh empty instances. I could clear them separately in each early return, but that is fragile as more checks get added. In the weather loader I skip the service call when the route response is null and set the weather model to null. The existing null branch then handles it the same way as a failed fetch. I should check that whatever renders _locationCollection and _seaRoutePointModel copes with empty instances. Replacing them with new objects may also mean a bound map layer needs a property notification, and I still need to look at that.

The slider-range comment says a zero average speed gives infinity or NaN. It should now say the passage never reports zero and treats missing, zero or negative speeds as 13 knots, though I should confirm that against the AverageSpeed getter before relying on it. Tests should cover three things. A plot with a missing From UN/LOCODE after a successful plot leaves a null weather model and an empty location collection. The weather loader does not call the service when no route exists. The slider does nothing after a failed re-plot.